When I edit an existing aggregation and then hit apply with an empty configuration name, an empty layout, or a second validation error, the error dialog appears as expected. But after I dismiss it, the aggregation I was editing is gone. It has already been taken down before the checks ran, and nothing puts it back. A simple validation mistake ends up silently deleting a saved configuration. After an error like this, the edited aggregation should still be there, unchanged, with its original name and mapping. The user can then fix the input and try again without losing work.

In `ApplyAggregation`, when `editingConnectableItem` is set, the code first captures the current mapping from the selected row's `ListStoreItemDetailsAggregation`. It then removes the aggregation of the involved transmitters and only afterwards validates the input. One check looks at `OSD_Entry_ConfigurationName.Text` and `dragDropMainWindowAggregation.IsAggregationEmpty`. A second check follows with its own error dialog. Both branches run the dialog and `return`. The comment claims nothing has been registered or saved yet, which is true. But in edit mode something has already been removed, so an early return leaves the edited aggregation deleted. That is the bug.

Moving the removal after validation would be tidier, but the comment only explains why the connected reference is grabbed before the removal. The connected reference has to be grabbed before the aggregation is removed. The removal also probably has to happen before some of the checks make sense, for example a conflict check that would otherwise trip on the item being edited. So I leave the order alone and restore on failure instead.

To restore, I need the old name as well as the mapping. I read it from the same selected row, from the `ItemInfo` column as a `ListStoreItemInfo`, right next to where the mapping is read. A restore helper called on both error paths then re-adds the aggregation. It calls `Receiver.UpdateAggregationMarkInfo()` and then `Receiver.ConnectionsController.Add` with the name, mapping and the item's existing `Uuid`, so identity is kept. It stores the returned item back into `editingConnectableItem`, since the old reference probably no longer matches the controller's entry. It also saves the configuration again through `SettingsFileManager.Instance.Save` with an `AggregationConfigurationSaved`. In point-to-point mode the mapping is converted with `ConvertToAutoUuid()` first, which probably mirrors how the normal save path stores it; I should check that. The helper does nothing when not editing or when no mapping was captured, for instance if no row was selected. The comment above the validation needs updating so it no longer says nothing was touched.

A test should edit an existing aggregation, clear the name, apply, and dismiss the dialog. Afterwards the aggregation should still exist with the same name, mapping and uuid, both in the controller and in the saved settings. The same should be checked for the second error branch. Creating a new aggregation with invalid input should still register nothing.